Test result values are spelled inconsistently across the Qi test-execution files. Some files write "Notrun", others "NotRun", alongside "Pass" and "Fail". This makes the code harder to read and to search, and it invites mistakes whenever someone adds or edits a test case. Every test file, including the Negotiation and Configuration phase tests, should refer to pass, fail and not-run results with one uniform upper-case spelling. Each test must keep reaching exactly the same verdicts and descriptions as it does today, so reports do not change in meaning.

This Negotiation-phase test checks the SRQ/rpr exchange and records its verdicts through TestResult values. If the capture is incomplete, the test case is marked Notrun and told to rerun. If GetExpectedQIPhaseWithExpectedMsg finds a negotiation phase holding a data packet with Packet_Length 0x02, the phase subtest passes. Finding the SRQ message passes srlrpr. The response then decides rprResponse: a NegotiationRequestPacket_1_0 passes it, and a command response, command reject or specific request fails it. Any other type leaves the default result untouched. A missing response, a missing SRQ inside the matched phase, and a missing phase are all recorded as Notrun.

None of that logic is wrong. The problem is the vocabulary. This file writes TestResult.Notrun, while a Configuration-phase file writes TestResult.NotRun, and Pass and Fail use yet another casing style. The project is probably moving the enum to a single upper-case naming scheme. Once that happens, every call site has to follow or the code will not compile. This file has eight such references, spread over the ValidateTest fallback and each branch of the subtest logic.

There is a softer option: keep the old member names as aliases on the enum next to the new ones, so untouched files still build. I would rather not. Aliases with equal underlying values make the enum's string form ambiguous, and result text probably ends up in descriptions or reports. A half-migrated codebase would also keep the inconsistency that started this. Renaming every reference to PASS, FAIL and NOT_RUN is mechanical and the compiler checks it. It also leaves one spelling to search for.

The main thing to watch is that the rename changes no behaviour. I leave every condition alone, including the branch where an unexpected response type keeps the default result rather than being forced to NOT_RUN. The order of UpdateTestResult and UpdateTestDesc calls stays as it is, and so do the description strings. Another file in the same phase sets a result twice, first PASS on finding SRQ and then PASS or NOT_RUN depending on the New_Reference_Power_0 value. Those sequences must stay identical, with only the spelling changed. I also need to check whether anything persists or parses result names as text, for example in saved reports or a string comparison. If so, old "Pass" or "Notrun" strings could stop matching, and that needs a look before I call this purely cosmetic.

The rename has to reach every user of the enum, not just this file. That covers the other Negotiation-phase tests, which use the same Pass, Fail and Notrun spellings, the proprietary-packet test, and the Configuration-phase tests that use NotRun. Other folders probably reference the enum too. A full solution build is the quickest way to find stragglers, followed by a search for the old member names so that nothing left in comments or reflection-based code is missed.

For verification, a clean build is the first gate. Beyond that, a test should feed a known capture through this SRQ/rpr test and pin the verdict of each subtest. The phase and srlrpr should pass. rprResponse should pass for a negotiation request and fail for a command response, reject or specific request. It should be not-run when no response follows. A truncated capture should make the whole test case not-run. The same inputs must produce the same verdicts and descriptions before and after the rename.